The integration tests for pedidos, guias, transações and ordens de serviço check keys and statuses but not several fields that screens rely on. They ignore the exam description on each guia, the employee's matrícula from the 30-day scheduled-exam lookup, and the provider unit name on each OS service. They also cover updating a transação only by its numeric id, not by its guid, and never check which id the update returns. The tests should cover these so that a query that stops filling a field, or breaks a guid-based update, is caught.

The pedido/guia test creates a pedido with `NovoPedido(11001, 201, 202)` and reads its guias back. It checks `cd_funcionario` and that every guia has `cd_exames_guia` equal to "11001". It never looks at `ds_exames_guia`. The helper probably creates exam 11001 with the description "Exame 11001", and that is what I expect to come back. So I want one assertion per guia that compares both fields together as a pair, code and description. Then a failure message shows at once which one is wrong. I won't add a second `Assert.All`.

The same gap shows up in `BuscaFuncionariosExameAgendado30Dias`. The test finds employee 201 and checks `nm_funcionario` but not `nr_matricula`. The matrícula is the other field people use to identify someone in that list. I'll compare the name and `nr_matricula` as a pair, name "Ana Teste" and matrícula "2001". That matrícula value has to match whatever the fixture inserts for employee 201, so I need to look at the setup before relying on it. For ordens de serviço, the test already checks the unit's `nm_referencia` through `os.UnidadePrestador`. But each service row has its own `nm_prestador_unidade`, and nothing asserts it. An `Assert.All` over `os.Servicos` expecting "Clínica 11001" makes sure the service query joins the unit name per row, and does not just rely on the header.

The transação part is the one that changes behaviour. Today the estorno update targets the row by `cd_transacao = b.return_id` and only checks `return_code`. Callers outside the database probably work with `guid_transacao`, not the internal numeric key. So the update path that matters in practice is the guid one. I'll keep the list returned by `Select` for `cd_conta_corrente = Marca` in a local variable. It is already asserted to be ordered "gw-11001", "gw-11002". I'll take `lista[1].guid_transacao` for the update and leave `cd_transacao` unset. The update should then report success and also return the numeric id of the row it touched. I'll assert `return_code` 0 and `return_id` equal to `b.return_id` together. That pins down that the guid resolved to the right row and that the id flows back. The read-back after that stays the same: status "C", estorno "S", both values 50, gateway id and assinatura.

One edge case is ordering. Using `lista[1]` depends on `Select` returning transactions in insertion order. The existing assertion on the gateway ids already relies on that, so I'm not adding a new assumption. Another edge case: if the guid-based update silently falls back to some other row, the `return_id` check catches it. The read-back by `cd_transacao == b.return_id` then confirms the values landed on that row.

In the pedido filter test, the first assertion selects by `cd_assinatura = Marca` alone. The next one filters by the same assinatura plus `nm_funcionario = "Bruno"`. The narrower one already proves that the assinatura filter applies and that the pedido is found. The broad one adds little, and it probably breaks on `Single()` if other rows under that assinatura exist. I'll drop it and keep the combined filter. As far as I can tell no production code needs to change, since the fields and the guid update path should already exist. That still needs checking by running these tests against the current queries.